When a viewer's accumulated bits reach the random-enemy price while enemies are turned off globally, or no individual enemy is enabled, the bits are still used up but nothing spawns. Viewers lose bits they paid. Bits should stay banked until a random enemy can actually spawn.

In HandleCheer's accumulation path, the cheer is added through AccumulatedBitManger.Add, and the code returns early only if TwitchCheerEvent_EnableBitsForRandomEnemy is off or the total is below the price. Otherwise it works out spawnCount and subtracts spawnCount * price before spawning. Whether a random enemy can spawn at all is probably only checked further down, so the deduction happens even when ConfigManager.Enemy_Enabled is false or EnemyConfigManager.EnabledEnemyConfigs is empty.

I'll add both conditions to the existing early return. The bits are still accumulated, because Add runs first, but nothing is deducted. Checking up front is simpler than deducting and refunding after a failed spawn. The doc comment needs a note that spawning only happens while one can spawn. The test should cover three steps. Cheer with enemies globally off, and the bits stay. Cheer with every enemy config disabled, and the total rises to 401 with no new enemy. Re-enable and cheer again, and the banked total is spent on a spawn with the remainder kept. The later totals in the test must also shift to match.